The coupon-list test still seeds a standalone 千足金 price-add row and only checks that the coupon description contains that ID. Seed the real price system instead and check that the description names the fineness readably, as 仅限成色（足金）, so users see a name and not an ID.

Right now GetCouponMainConfigListDescribesTheCoupons seeds a single TJ_WisdomStore_CommonPriceAdd row keyed by PriceAdd999 and named 千足金. It then asserts only that the description starts with 仅限成色（ and contains PriceAdd999. That passes only when the description carries the ID, not when the service resolves the price-add to a name, so it checks nothing about the name the user should read. Coupon descriptions should be built from the price system the rest of the tests set up, so I replace the ad-hoc seed with program.SeedPriceSystem().

The stronger assertion pins the exact prefix 仅限成色（足金）. The resolved name comes from the seeded price system, probably 足金, not the 千足金 I used to hand-seed. I should confirm what SeedPriceSystem inserts and what the Coupon helper sets as the price-add selection before fixing that string. The category seed and the coupon-name assertion 满1000可全额抵扣 stay as they are. Other coupon tests are also moving to fuller config rows (member tags, empty PriceAddIds), so this test should line up with that shared seed setup.